When saving a standalone logger's .elt archive fails partway through serialization, the output file stays open and locked. The user cannot overwrite, delete or retry the save until the application exits. A failed save should release the file, the same as a successful one.

The standalone-device branch opens a FileStream on folderBrowserDialog.FileName with FileShare.None and hands it to BinaryFormatter.Serialize for listPar[0]. It closes the stream only on the next line. If anything reachable from Parameters cannot be serialized, such as RecordDT or, in compliance mode, Signs and Logs, Serialize throws. The surrounding catch then reports failure, but the stream is never closed. The handle stays exclusive until the finalizer eventually runs. The PDF exporters have the same leak, and for those I'm keeping the stream in a local and disposing it in their catch blocks.

Here the stream is created and consumed in one small block, so a using statement is the cleaner fit. It disposes the stream on both success and exception, and the catch stays as it is. The explanatory comment moves inside the block. Resetting EltType afterwards is not affected. A test should force Serialize to throw and then open the same path with FileShare.None.